The preview-generation thread array is called `fadeden`, which is a misspelling of the German word "faeden" (threads). It reads oddly next to the otherwise clean German naming. Rename it so the worker-pool code reads correctly and is easy to search, with no change in behavior.

The method limits the worker count `n` to between 1 and the list size. It allocates a `Thread` array named `fadeden` and starts one background thread per slot, each named "Vorschau" plus the index. It then joins every thread and returns the `gut` counter. The only problem is the name. It is unclear what `fadeden` is meant to say, and `faeden` is the word the code intends. The same kind of cleanup is going on nearby: the community client is replacing short or non-German locals such as `o`, `wie`, `hata` and `adres` with `versuch`, `warteSekunden`, `antwort` and `adresse`.

I rename the local in every place it appears: the declaration, the assignment inside the loop, the `Start` call and the `Join` loop. I leave the lambda body, the thread names, `naechster` and `gut` alone. The rename is local to the method, so no callers are affected. No new test is needed beyond confirming that the project builds and that the existing preview behavior still runs unchanged.